The AMB Control dialog opens, but nothing happens. It does no initialization and no communication session starts. On close, the Activated flag is not cleared and the session is not ended. The dialog should set itself up when it loads, begin its session once it is on screen, and stop cleanly when it closes, the same way the other 89-series dialogs do.

In frm89AmbControl, the form's lifecycle procedures frmObj_Load, frmObj_Shown, frmObj_FormClosing and frmObj_FormClosed exist, but nothing connects them to the form's events. They carry no Handles clause, and I expect there is no AddHandler for them either, though I still need to confirm that. As a result, Initialize and BeginDialogProc never run. FormClosing never clears _Dialog.Activated, so Comm_Activated could still start new processing during shutdown, and EndDialogProc never runs. frm89MtrMonitor, frm89AmbScopeOsc and frm89Autotest have the same gap. The new frm89AmbTestBox, which AMB Control opens from its Details button, already uses Handles Me.Load and Handles Me.Shown.

I will add Handles Me.Load, Me.Shown, Me.FormClosing and Me.FormClosed to each procedure. I prefer this to AddHandler in the constructor because the binding is declarative and matches the convention in the new form. The risk is a double subscription: if a designer file or constructor also wires these handlers, each one fires twice, so I have to search for that. A test should open and close the dialog and check that Initialize and BeginDialogProc each run once, in that order, and that Activated is False before EndDialogProc runs.